The model manager rows no longer build because the model phases they read have been renamed. "Installed" is now Available, a model waiting to unpack is now Downloaded, and unpacking is now Extracting. The Download, Cancel and Delete buttons, the progress bar and the status label need to show the same states they did before, with no change in what the user sees.

The row view model decides visibility and status text from `Phase`. Today Download shows when no download is active and the phase isn't Installed. Delete shows only for Installed. Progress shows for Downloading, QueuedInstall or Installing. The status switch maps Installed to "Installed" and maps both queued and installing to "Installing…". The enum now has `Downloaded`, `Extracting` and `Available`, plus the new app-side `Verifying` and `Transitioning`. The downloader test reports Downloading, Downloaded, Extracting, Available in that order. So I map Installed to Available, QueuedInstall to Downloaded, and Installing to Extracting. I keep every user-facing string, so "Installed" and "Installing…" stay as they are. Renaming the text to match the enum would change the UI for no reason.

The new Verifying and Transitioning values fall into the default "Not downloaded" arm, and Download stays visible for them. That is probably not right, and it still needs a look. The transcriber dialog already treats Verifying as "Installing…", but I won't guess about it here. Other callers are updated in step, for example NotDownloaded becomes NotPresent. A test should check that Available shows Delete and not Download, and that Downloaded and Extracting show progress and "Installing…". It should also check that an inactive Downloading phase reads "Paused at …".